The core test suite covers explosives and product collections, but nothing pins down the blast-design objects. Nothing checks charge mass, ring totals, locking when a hole is surveyed and unlocked when the survey is removed, how charges are refitted under each survey charge rule, ring and charge serialization, the type binder's refusal of unknown types, or the local library's save, load, dirty and revert behaviour. A regression in any of these would pass unnoticed. I want tests that fix the current behaviour in place, so these paths can be changed with confidence.

The test class already builds explosives through its own helper and round-trips explosive collections. Holes, rings, charges and the library service get no coverage. These tests need small builders. One makes a straight hole through HoleFactory.NewStraightHole, running from the origin down to a given depth with radius 0.05. Another puts a charge on a section of that hole's polyline, cut out with CloneSection and loaded with the existing ANFO explosive. A third builds a supplier with every address field filled. The points need Point3, so I import ZaltaLor.Common.Math.Geometry. With that namespace in scope, a bare Math may become ambiguous, so I write System.Math.PI in full.

For mass, I assert the volume formula directly: pi times r squared times length times 0.8 times 1000. That relies on the explosive helper giving ANFO a loaded density of 0.8, which is worth checking before trusting the number. Ring totals then follow from two holes of 10 and 12 with charges of 4 and 10. The drilled length is 22, the mass uses 14 of charged length, and the charge count is 2.

Surveying is the subtle part. Converting a hole to a surveyed one with a new length should lock it in a way that cannot be undone by hand, and removing the survey should bring back both the old length and the unlocked state. I test ManuallyLocked on its own first, so the survey lock is not mistaken for a manual one. For the charge rules I shorten a 20 hole to 18, which gives a drift of 2. Under ToeAndLength, a charge at 5–10 shifts to 3–8, one at 1–4 is clipped at the collar to 0–2, and one at 0–1 falls entirely before the collar and is dropped. Under CollarAndLength, 5–10 stays as it is, 12–19 is cut at the new toe to 12–18, and 19.5–20 lies past the toe and is dropped. I compare rounded from–to strings, sorted, so that float noise and charge order do not matter. Because the sort is lexical, "12-18" comes before "5-10".

For the ring stream, RingFactory.BinaryStreamClone must keep the ID, the hole order, the lengths and the charge mass. Ring.Equals works on CRCs and should report an untouched clone as equal. Locking a hole in the copy has to make it differ, which shows that the lock state takes part in the comparison. The charge JSON test only checks radius, explosive name and mass after ChargeSerialization.

For the binder, BindToName on an unregistered type such as Uri should throw, and BindToType with an unknown assembly should throw too. The lowercase "zaltalor"/"rock" pair resolving to RockDP shows that lookup finds a registered type. I use ThrowsAny because I don't want to tie the test to one exception type.

For the library, I point CompressedFlatFileRepositoryService at a path under a fresh GUID directory. Load should create the file, including the missing directory. IsDirty should turn true after adding items and false after Save, and a new instance should load the supplier and the explosive back, with no rocks. A second test edits a saved supplier, checks that it is dirty, reverts it, and expects the original city back on the same instance. It then adds a same-named supplier through AddItemWithUniqueName and expects two distinct names. The temp directories are not cleaned up, which is acceptable for now. The label deserialization elsewhere is being adjusted at the same time but is not touched by these tests.